In the category management form, some local variable names don't match what they hold. The label showing "Category" is called RuleNameLabel, and the category being deleted is called rem. Readers have to stop and work out what each one is. Rename them to say what they hold, with no change in behaviour.

In the form's setup code, the label whose text is "Category" is stored in a local named RuleNameLabel, and that name has nothing to do with what it labels. In the delete handler, the selected ExpenseCategory is cast into a local called rem. After that the item is removed from categoryListBox by index, and its Id goes to ExpenseCategory.DeleteById. I'm renaming the label to categoryLabel and rem to category. Both are plain locals used only inside their own methods, so nothing outside those methods needs to change. The expense form is getting the same treatment at the same time, with single-letter label names becoming dateLabel, itemLabel and so on, so the naming ends up consistent across forms.

This is a pure rename, so the text, the location (230, 20), the control order and the delete sequence all stay exactly as they are. That includes the existing comment about the item being hidden before the database delete. I'm leaving that ordering alone on purpose, because changing it is a separate decision. No new test is needed beyond confirming that the project still builds and that the form still lays out and deletes as it did before.